In several DOS-style text reports (bank statement, cash company, NBFC, gross refund, instrument turnover, notional and others), detail rows and group headers do not reliably start on a fresh line. Their placement depends on whatever line-advance state the report object happens to hold, so rows can run together or misalign. Every body row and group header should always be written as its own new line, so the printed output stays readable and the columns line up.

Each report builds a full fixed-width line, such as lcBodyLine, lcRowLine, lcPrintLine, groupHeader or detailRecord, and hands it to WritetoFile with lnSameLine as the first argument. Going by the name, that argument probably tells the writer whether to stay on the current line or move down. Because it is a shared field and not a value fixed at the call site, a body row inherits whatever state earlier header or fragment writes left in it. That is probably why rows sometimes end up on the same line as the previous output. These call sites always mean "this is a complete new line", so I will pass 1 explicitly at each of them.

I could instead reset lnSameLine to 1 once in the base class. That field probably exists for the real same-line writes elsewhere, though, so changing its meaning globally could break those. A literal at each row or header call makes the intent local and leaves other callers as they are. The same swap is needed in every DOS report that writes complete rows this way, including files I am not touching directly. Each one still needs a look to confirm it writes a full line and not a fragment.

The lnPlineno bookkeeping stays as it is in this change. A test should print a report with several rows and assert that each row begins on its own output line, including the first row after a group header.